The guard clauses in the policy extension methods use single-line `if (...) throw ...;` statements without braces. This does not match the project's coding style, which expects braces around every `if` body, and probably triggers style analyzer warnings. The argument checks in ExecuteAsync, ExecuteAsync<T> and HandleAsync should follow the braced convention used elsewhere. Their behaviour must stay exactly the same, and the style should be consistent with the other files being tidied in the same pass.

Today ExecuteAsync, its generic counterpart ExecuteAsync<T>, and HandleAsync each start with one-line null checks. Each throws ArgumentNullException with nameof(policy), and the two ExecuteAsync methods also do this with nameof(action). The logic is fine. The only problem is the form: braceless `if` bodies go against the brace-everything style, and they are easy to break later if someone adds a second statement. I want to expand each check into a braced block and keep the condition, the exception type and the parameter name exactly as they are. I'm deliberately leaving the rest alone. HandleAsync does not null-check exception, because it allows a null exception and only checks CanHandle when the exception is not null. I also won't switch to a throw helper or pattern-matching guards, because that would be more than a style fix.

Nothing after the guards changes. The Context with UserFriendlyMessageKey, the call to CreateExecutionPolicy<T>, and the ExceptionPolicy handling all stay the same. Other files get the same treatment, so I should apply the convention consistently across them. No new tests are strictly needed. It is still worth confirming that existing tests pass, especially any that check a null policy or action throws ArgumentNullException with the correct ParamName.